In the timeline view, this element's InitAppearance resolves the control-level appearance properties but never reports back which of them it resolved. The caller therefore still treats those properties as outstanding. The caller should see the control-element properties as satisfied, and any other requested properties should stay untouched.

Right now InitAppearance masks requestedProps with TimelineControlAppearanceManagerBase.ControlElementProperties into a local flags variable. It passes that copy by ref to ResolveControlAppearanceHelper and then discards it, so requestedProps comes back unchanged. Because the helper clears the bits it resolves in flags, the caller never learns those bits are done. Any further resolution up the chain probably tries to fill them again, or the flags simply report the wrong state.

I still want to pass a masked copy, because the helper should only be allowed to touch control-element bits. Passing requestedProps directly would let it clear or handle bits outside that mask. So after the call I rebuild requestedProps: keep every bit outside ControlElementProperties as it was, and replace the bits inside the mask with whatever flags still holds. A control-element property the helper could not resolve therefore stays requested. The comment needs to describe this. A test should request a mix of control and non-control properties and check that only the resolved control bits are cleared.